The spin editor used in the grid only accepts non-negative numbers: typing a minus sign is blocked and nothing below zero can be entered. Users need to enter negative values too, symmetric with the existing upper limit of 100, so they can record reductions without workarounds.

Today repositoryItemSpinEdit1 has a RegEx mask of "[0-9,.]+" and a MaxValue of 100, with no MinValue set. The mask alone rejects a "-" keystroke, so even if the range allowed negatives the user could never type one. Widening the range without the mask, or the mask without the range, would leave the editor half-working. I'll make the mask allow one optional leading minus ("-?[0-9,.]+") so the sign can't appear in the middle or at the end. I'll also give it a MinValue of -100 to mirror the existing MaxValue. In designer form that is a decimal array of 100 with the sign bit set in the flags element.

Whatever reads this editor's value probably assumed it was never negative. Those consumers still need a look, likely starting with the discount handling next to it. A test should check that -50 is accepted, that values beyond -100 are refused or clamped, and that input like "5-" or "--5" is rejected.